The forge window's enchant (attach) page is not built out in the host setup. The piece's slot, its name background, the material row, and the enchant and remove buttons are missing or unwired. Players can't enchant pieces or remove enchantments. The page should work like the inlay page does.

The host setup code already builds the inlay page. It fills forge.guiBagInlay with cells under PanelInlay and wires btn_change to OnClickBtnChange through the Button helper. Then it gathers the labels, and that includes ten Attachedlabel entries, so the enchant page's text is collected. But nothing builds that page's interactive parts. AttItem still holds whatever object the prefab gave it, and that is probably not a proper cell. AttItemName has no sprite on its bg child. The goNeed row has no cell, name or count. btn_attach and btn_remove are not hooked to OnClickBtnAttached and OnClickRemoveAttached.

I'll follow the inlay pattern. I destroy the existing AttItem with DestroyImmediate and put a fresh Cell in PanelAttached in its place, rather than trying to patch up the old object. Next I add a UISprite to the bg child of AttItemName, add a cell and two labels under goNeed, and wire the two buttons. Child must find bg, so that should be checked. A test should confirm that each button calls its handler and that AttItem is a usable cell.